The zlib wrapper is broken. Compressed output comes back one byte too long. Decompression tells zlib the input is twice as long as it really is. On 64-bit Linux under Mono, the length arguments do not match zlib's native signature at all. The wrapper should round-trip byte arrays correctly on both Windows and Linux, because messages depend on it.

Today `compress` and `uncompress` are declared with `destLen` and `srcLen` as `Integer`. zlib takes those as `uLong`, which is 4 bytes on Windows but 8 bytes on 64-bit Linux. Under Mono the by-reference `destLen` therefore points at a 4-byte slot that zlib reads and writes as 8 bytes. I am declaring both lengths as `IntPtr`. It is pointer-sized everywhere, so it matches the 8 bytes on Linux x64, and on Windows the low half carries the value. A fixed `Long` would be wrong on Windows, and `Integer` is wrong on Linux. The locals passed for the lengths, `iOrigSize` and `iResultLen`, probably have to become `IntPtr` too and be converted back to `Integer` where they are used. A dll config mapping `zlib.dll` to libz is also needed for Mono, and I'll note that in the doc comment.

There are two more bugs to fix. `DecompByteArray` passes `SourceBytes.Length * 2` as `srcLen`, which lets zlib read past the end of the managed array. It should pass the real length. `CompByteArray` trims with `ReDim Preserve` to `iResultLen`, but VB array bounds are upper indexes, not lengths. That leaves one trailing zero byte, so the bound has to be `iResultLen - 1`. A test should compress a repetitive 4096-byte buffer and expect `Z_OK`. It should check that the result is much shorter than the input and starts with the zlib header byte 0x78. It should then decompress with the original size and get back identical bytes.